Several Android project files import `PrineVan.Mobile.Droid.Application.AndroidApplication` as if it were a namespace, but it is probably a type. The project should build cleanly and still reach its members without qualification. The adapter file also carries a long list of imports it no longer uses, and these should go so its real dependencies are clear.

Many files across the Droid project, including this adapter, have `using PrineVan.Mobile.Droid.Application.AndroidApplication;`. One configuration file aliases `AndroidApplication.VelocityApplication`, which suggests `AndroidApplication` is a class with a nested `VelocityApplication` type rather than a namespace. C# only allows a plain using directive to name a namespace, so these imports probably fail to compile. The fix that keeps call sites unchanged is `using static`, which brings the static members and nested types into scope. Qualifying every use instead would touch far more code. The same pattern probably applies to `PrineVan.Mobile.Core.Application` in another file, and the configuration alias needs its fully qualified path.

While I am in this adapter, I will also drop the imports it no longer uses: Logger, Utilities, the Constants namespaces, Content, DateTimeHelpers, Events, InputProcessors.Statistics, Renderers.LocationPicker, the Orm constants and the entity extensions. Two risks need a check. An extension method from `Hub.Orm.Entities.Extensions` or a constant may still be used somewhere in the file. Importing a whole type statically could also bring in names that clash with local identifiers. A successful build with no new ambiguity errors is the main test. A quick run of the adapter's list binding would confirm nothing else changed.